Loading a saved settings file reads the Device_ID value with a hard-coded length of 12 characters. If the expected device ID length ever changes, loading would quietly take the wrong number of characters. The read length should follow the device ID's own definition, without changing how files are loaded.

Right now the load handler finds "Device_ID:" with IndexOf and takes Substring(i + 10, 12). The 10 is the key's length, which is fixed. The 12 is a separate copy of the ID length, so it can drift away from the DEVISE_ID field the form already has. I will take the length from DEVISE_ID.Length. That is probably 12 today, in which case nothing changes, but I still need to check that, and check whether the comment that says "12" should stay. While I am here I will also fold the separate `int i = 0;` declaration into the IndexOf assignment, which is only tidying.

The edge cases stay as they are. An ID shorter than the expected length pulls in "\r" or "\n" and is rejected. Too few characters after the key makes Substring throw, and that is still not caught here. A test should load a file with a full-length ID and check label_DEVISE_ID. It should also check that a short ID followed by a line break is rejected.